The send paths in the plugin services create a throwaway local just to hold a fresh `Guid` before passing it into the parameter object. The same goes for converters that build an object only to return it. The code should read more directly, with no change in behavior.

In this file, two methods follow the same pattern. One fetches items and the other fetches categories. Each assigns `Guid.NewGuid()` to a local `guid` and then passes it into `ItemsParam` or `CategoriesParam`. The local is used only on that next line, so it adds noise and suggests it might be reused elsewhere in the method, for example in the retry policy that follows. From the lines here, I can't confirm it isn't referenced later, so I'll check the rest of each method before inlining. If it is reused, the ID has to stay a variable so retries keep the same value.

If it isn't reused, I'll pass `Guid.NewGuid()` straight into the constructor. The same cleanup applies to the orders sender, and to the converter that returns `OrderSummary` and `OrderItem` directly. Behavior should be identical: one new ID per call, created before the retry policy. No new test is needed beyond the existing ones still passing.